The IDE gives no way to view or edit a project's properties from the main window. Its menus cover creating, opening, building and debugging the solution, but a user who wants to change the assembly name, output type, configuration, references or assembly attributes cannot reach those settings. I want a properties dialog for the solution's start-up project. It should be reachable from the Edit menu while a solution is open. OK should write the settings back into the project and Cancel should leave it unchanged. The tests need to cover this so the round trip does not break later.

Today the main window registers a fixed set of default actions: File.New, File.Open, File.Exit, View.Fullscreen, Help.Help and the Build and debugger commands. The test BuildAndDebuggerMenusFollowTheSolution pins the first group as File.New, File.Open and File.Exit. Nothing opens project settings, even though editors for the separate pages probably exist already: common properties, configuration, references and assembly attributes. I am grouping those pages on tabs in one dialog. Its OK button writes every page back into the project, and Cancel carries DialogResult.Cancel. The dialog is reached through a new Edit.Properties action. It is gated on hasSolution, the same way the build actions are, and it shows the dialog for ide.Solution.StartUpProject. It returns early when there is no start-up project.

Several things change together. The menu layout gets a separator and Edit.Properties at the end of the Edit menu. Edit.Properties goes into DefaultActionNames right after File.Exit. The expected first group in the menus test becomes File.New, File.Open, File.Exit and Edit.Properties. There are edge cases. A project with no active configuration disables the configuration page so it doesn't fail. The references are copied into an array, so the editor does not alter the live collection before OK. The attributes page resets from the project service's current project rather than from the project it is given. That behaviour probably needs a closer look later.

The new test, ProjectPropertiesGoBackIntoTheProject, builds a project with an item, an assembly name, the TypeLibrary output type and one assembly reference. It opens the dialog, clicks the accept button and asserts OK. Then it checks that the name, the output type and the single, identical reference survive the round trip. It also checks that the advanced options copy DefaultNamespace and RunPostBuildEvent from one project to another through FromProject and ToProject. The test needs a using for MELMEREN.SourceCode to reach IReference.